This add-in class has picked up clutter over time: casts that add nothing, temporary variables that are set once and used once, a second reference to the same DataSet, and a stray double semicolon. It makes the proxy-credential setup, the stock and category loading, the value conversion and the ticker/item ordering code harder to read and review. I'd like these spots tidied so the intent is obvious at a glance, with no change in behaviour. Credentials must still reach the same proxy, tables must load the same, and conversions, ordering and trimming must give identical results.

Several methods in this class carry values through names that do nothing. When the proxy needs credentials, the code casts `f.UserCredential` to `ICredentials` on one branch. On the other branch it first copies it into a `NetworkCredential n` and only then assigns it to `WebRequest.DefaultWebProxy.Credentials`. The stock loading aliases `dsTable` as `ds` and reads tables 1, 2 and 3 through the alias. The value conversion declares `object cRes = null`, assigns the result of `Convert.ChangeType` to it, and copies it straight into `result`. The ticker and item loops copy the loop variable into `string key` before trimming it. The compact-row loop stores `ret["Value"].ToString()` in `overValueReplaceStr` before writing it back. None of these intermediates is read anywhere else, so each is pure noise.

The cleanup folds each of these into direct use. Both credential branches assign `f.UserCredential` directly. That relies on `UserCredential` being, or probably being, a `NetworkCredential`. Its current assignment to `NetworkCredential n` suggests that, and `NetworkCredential` implements `ICredentials`. I still need to look at its declaration. If it turns out to be some other type that only converts implicitly to `NetworkCredential`, assigning it straight to an `ICredentials` property would fail to compile, and the local would have to stay. Every `ds.Tables[...]` becomes `dsTable.Tables[...]`. `result` takes the `ChangeType` output directly. The loops call `t.Trim()` and `it.Trim()` on the loop variables. The compact-row body writes `ret["Value"] = ret["Value"].ToString()`. The redundant `;` after `itemTable.Add` goes.

I am deliberately not touching the surrounding logic, even where it invites questions. Re-storing each compact value as its own string inside a try/catch looks odd, but it normalises the column contents, so I keep it exactly. A failure from `ToString` or from the assignment still lands in the same catch. The `Convert.ChangeType` path keeps its `"System." + type` lookup and its fallback to `System.Decimal` under the existing condition, guarded by the same `type != ""` and `sRes != cantCall` test. Merging the duplicated `foreach` loops over `tl` and `itl` would be a bigger restructure. The `ctr` counter is reset and reused between them, and that is out of scope for a no-behaviour-change tidy.

The edge cases are mostly about keeping side effects where they are. `Hashtable.Add` still throws on a duplicate trimmed ticker or item, and still does so at the same iteration. `ctr++` is still evaluated once per call, so the positions stored in `table`, `itemTable` and the order DataTables do not shift. Dropping `ds` cannot matter because it was the same reference as `dsTable`. `dsTable` is still dereferenced only inside `if (fullRead)` for tables 1 through 3, and row 0 of table 0 is still read just before that. On the non-`Proxy` branch, `WebRequest.DefaultWebProxy` is dereferenced just as before, so a null default proxy behaves the same.

Nothing else needs to change alongside this. The removed names were all locals. I should still search the class for any other use of `ds`, `cRes`, `key` or `overValueReplaceStr` in these scopes before deleting them. The compiler will flag any I miss.

Since the goal is identical behaviour, tests should pin the observable results rather than the shape of the code. A full-read `dsTable` with tables 1–3 should fill `VantageData.HTStocks`, the categories and the category lists as before. A typed value row should convert to the named `System` type, or to `Decimal` on the fallback path, and a `cantCall` value should come back as the raw string. Padded ticker and item names should be trimmed in both the hashtables and the order tables, with consecutive indices from zero. A duplicate should still raise. Setting proxy credentials should leave them on `vantageWS.Proxy` when one exists, and otherwise on the default web proxy.